The report sheet that lists outdoor and indoor units shows "n/a" (or the cooling-only layout) for heating capacities on heat pump systems. Heat pump systems do heat, so their rated and corrected heating capacities should appear. Only cooling-only systems and heat-only heat pump systems should get the cooling-only treatment. Today a heat pump report looks like a cooling-only one, which misleads anyone reading the capacities.

In ReportSheetOf_08, the outdoor unit loop decides whether to write HeatingRated, and later HeatingCorrected when IsOutputCorrectionValue is set. The check is that TubingSystem.UnitType is neither UnitTypeKeys.None nor UnitTypeKeys.HeatPump_HeatOnly. The indoor unit section sets isCoolingOnlyDisplay when the type equals one of those same two values. The test against None looks wrong. None probably does not mean "cooling only," and the cooling-only key is UnitTypeKeys.CoolOnly. As a result, a plain heat pump system, whose type is neither of the two, should already get heating values. Yet the heat pump report test expects no "n/a" anywhere. That suggests that, for the systems in question, the type being compared does not behave as this check expects, and the intended key is CoolOnly.

The fix is to swap None for CoolOnly in all three places, so the outdoor heating rated and corrected cells and the indoor display flag agree on one definition of "no heating shown." I will keep the HeatPump_HeatOnly branch as it is and change only the mistaken key. I won't add a separate None case. Whether a None type can still reach this sheet needs a look. If it can, it would now show heating values, which seems acceptable for an unclassified system.

The test should build a heat pump system, generate report 8, and assert that no cell reads "n/a", so heating capacities actually appear. A cooling-only case would ideally confirm that "n/a" still appears there.